When a mod is installed with its dependencies, a dependency that is already present in the mods folder but whose file name differs, or that is disabled, gets planned and downloaded again. Installed mods should count as present by project, so duplicate jars don't land next to each other.

Right now the planner seeds its `seen` set only with the requested projectId. It then walks the main file's dependencies through AddAsync. Anything not in `seen` gets added to the plan. So when a dependency is already installed, it is skipped only if some later check happens to match on the file name. That probably misses renamed jars and `.jar.disabled` files. The result is a second copy of the same mod, which likely breaks the loader.

The reliable key is the project, not the file name. The mod update check already resolves installed jars to projects through Modrinth's hash lookup, and I'll reuse that. Before AddAsync, I'll SHA-1 every `.jar` and `.jar.disabled` in destDir. I'll batch them into GetVersionsByHashesAsync and add each returned ProjectId to `seen`. A missing destDir gives an empty list. Jars Modrinth doesn't know are simply not returned, so they don't block anything. A test should put a renamed or disabled jar for a dependency in destDir and check that the plan leaves that dependency out.